The shop screens show stale state in several places. A gold or shards counter that is hidden while its balance changes still shows the old number when it is shown again. A gem picked for one weapon stays picked after switching to an already-forged weapon and back, so the forge button is wrongly usable. Forge status read once does not change after that forge is started or restarted. The lock on the shards button does not follow the weapon being shown. Each of these should reflect current data, and tests should hold them there.

These are all the same kind of fault: a display or a cached reading that is set once and not refreshed when the state under it changes. The test class already walks through the currency counters, the forge screen, the forge timers and the weapon and equipment descriptions. So I am adding a check at each of those points instead of writing a separate fixture. The shop state these tests build up in sequence is what exposes the stale values.

For the counters, the likely cause is that a counter only updates while it is active, so a balance change made while it is disabled is missed. The check hides both the "Gold" and "Shards" objects, gives one of each currency, shows them again and expects "021 2,001". That pins both the new value and the existing formatting: zero-padded gold and comma-separated shards. Refreshing when the counter is enabled seems better than forcing every hidden counter to listen, and the test does not care which of the two is used.

For the gem, I give Masakari and finish its forge at once with a zero duration. Then I pick Ruby_Gem while Kunasagi is selected, go to Masakari and come back. Weapon_Forge must not be interactable again until the gem is chosen a second time. The existing lines that follow already pick the gem and forge, so they still check the normal path afterwards. For the forge manager, Masamune's forge is read as not forging first, which probably fills a cache. Then it is started for 600 and must read as forging and not forged. A restart with 0 must read as forged. That covers both starting after a cached reading and starting again.

For the lock, the equipment description's Start instantiates the lock under the shards button but never sets its visibility from bUnlocked. I will apply the unlocked state there as well as wherever the shown item changes. The test opens Weapons, clicks Cursed_Axe and expects no "Locked(Clone)". It then clicks Takeda_Spear and expects one to exist. I still need to check that the weapons description uses the same lock handling. Finding by "Locked(Clone)" depends on inactive objects not being found, which I should confirm in the test host's Find.

Separately, loading the save file leaves the stream open when a corrupt file throws during deserialization. Wrapping the open in a using declaration closes it on the way out. The existing Close call can stay, since closing twice is harmless. No test here covers that path.